On the materials listing report screen (RptListagemMateriais), clicking the "Visualizar" caption with the mouse should open the report in the viewer, but the click probably does not reach the view action today. The caption is drawn right-aligned and vertically centred. Printing has a second problem. The printer receives the report as HTML, so the spooler likely prints raw markup instead of readable rows. A real mouse click on the caption should open the HTML report. Printing should send the rows as plain text in columns, so the printout is readable.

The print test already checks what the spooler gets. It expects lp to be called with "-d sge-teste" and a file path, and it asserts that the file contains "<td>R5-002</td>". So the printer receives the same HTML document that viewing produces. A line printer shows that as markup. I want the printed file to be plain text with a .txt extension, and the row should read as aligned columns: code, description, group, then the remaining fields. The test should use a regex with runs of spaces, "R5-002 +Alicate +Manuais R5 +R5 Alfa", so it does not depend on exact column widths. The format-saving half of that test stays as it is.

For the caption, I suspect the clickable link area is not where the text is painted. The designer sets the caption to MiddleRight, so a click on the visible text probably misses the link region. That needs a look in the form code. Calling the Visualize handler directly in a test would skip exactly the hit-testing that is broken. Instead, the test creates the control's handle so layout exists, then uses reflection to call Control's OnMouseDown and OnMouseUp. It clicks at Width - 4 and Height / 2 - 2, which is inside the right-aligned, centred text.

MONO_HELP_VIEWER points to a script that writes its first argument into viewed.txt. The viewer is probably launched asynchronously, so the test polls for that file for up to 50 × 100 ms. Then it reads the path the viewer received, trims whitespace and quotes, and asserts that the opened document still contains the HTML row "<td>R5-002</td>". The click must also produce no messages. An empty result from Responder proves that no error dialog appeared. Other files in the project also change alongside these tests.